When a job is opened, the status bar's empty values button should already show the job's count of empty values by the time the open finishes. Today the count arrives later, from a background thread, and that thread reads the job's cache and save list while the window's thread changes them. The count must be ready at once, without that race.

CountEmptyValuesForStatusBar now starts a Task.Run. The task takes m_emptyCountLock, counts objSpec.GetEmptyKeywordValues() whose KeywordStatus is 0, and posts the result back with BeginInvoke, but only if the job has not been replaced and the owner is not disposed. The counting walks the job's cache and save list from a worker thread, and the window's thread changes those same structures. So the count races those changes and only shows some time after the open. The navigator tests already work around this: they read m_objEmptyValueTask by reflection and spin until it completes.

I will run the count on the window's thread and call UpdateStatusBarCheckedForEmptyValues directly. I keep the lock and the catch, which logs the exception and reports -1. A cancellable worker would still read the cache while it changes. Once the count is synchronous, the check for a replaced job has nothing to guard, and the wait loop in the navigator tests can go. My new PanelJobTests test opens a saved job that has one empty item. It reads the tooltip on biEmptyValuesStatus straight after the open, before the window handles any more messages, and expects "1 empty value was found in the job. Click to view it."